When an item is presented, its description text appears exactly as authored, so a typed "\n" or "\t" shows up literally instead of as a line break or tab. Descriptions should render these escapes so authors can lay out multi-line item text.

The item presentation test checks the item name but not the description. The description probably goes from the item's m_description into presenter.m_descriptionText.Text unchanged, so a backslash-n typed into a single-line inspector field stays two characters on screen. I want escapes decoded at display time, leaving the authored data untouched: \n becomes a newline, \t a tab, and \\ a single backslash.

Chained string replaces won't do, because a doubled backslash followed by n would be consumed wrongly depending on the order. I need one left-to-right scan that pairs each backslash with the character after it. Any unknown escape, such as \x, should pass through unchanged rather than be dropped. That keeps the rule consistent with how the profile saver escapes backslash, \n and \r. The test should pin all four cases: newline, tab, a doubled backslash collapsing to one, and \x preserved. It should check this alongside the existing name assertion, after the presentation is showing.